Every screen's Fields class is tied to a matching IFields interface. Each property has to be declared twice and kept in step by hand, and adding one control means touching two places. Members that are not on the interface, such as CalcSuggestedServiceContractButton, are out of reach for code that holds only the interface. I want the screen field classes to stand on their own as plain property holders, with no interface contract binding them. Callers should work against the concrete Fields type. Property names, types and default values such as AppScreenID should stay as they are.

Today each Fields class, including the one in the SalesOrderLine_ServiceContractInvalid.List namespace, declares its header, filter, tab and grid properties with an Implements IFields clause on each one. These include HeaderPanelTitleLabel, FilterPanelClearButton, Tabs, GridTab, Grid, AppScreenID and the screen-specific filter combo boxes. The interface and the class mirror each other member by member, so the interface adds upkeep without buying much. The doc comment on CalcSuggestedServiceContractButton already shows the gap: anything left off the interface forces callers to switch to the Fields type.

In VB, a member Implements clause only compiles while the class still implements that interface. So stripping the clauses has to go together with dropping the class-level Implements IFields, or with retiring the interface entirely. I am doing this across every Fields class in one pass, rather than keeping the interface and filling in the missing members. Keeping it would only grow the duplication, while removing it collapses each screen to a single source of truth. The property declarations otherwise stay exactly as they are: same names, same types, same initialisers. The AppScreenID defaults of 5569, 4112 and 5012 carry over unchanged.

The awkward case is ExportReportButton in another screen. It implements IFields.ExportReportButton_BASE under a different name. Any caller that reached it through the interface name has to move to ExportReportButton on the concrete type. More generally, every place that types a variable, parameter or factory result as IFields probably needs to become Fields. That includes shared base code that relied on the interface to treat screens uniformly, and it still needs a look. If some shared code genuinely needs polymorphism across screens, that would argue for a small common base instead, and I should confirm that before deleting the interface files. Doc comments that talk about implementing IFields will also need revisiting.

A test should pin down that each Fields type compiles without the interface and still exposes every property with its original type. It should also check that AppScreenID still defaults to each screen's value, and that callers formerly using ExportReportButton_BASE now reach the same button through ExportReportButton.